When a move-off date passes the DOB, DOD and move-on date checks but then fails the movement-date range check, the user is shown the BCMS "cannot leave holding" message instead of a date error. That points them at the wrong problem. The BCMS message should appear only when every date check has passed.

The move-off validation joins its conditions with short-circuit &&. Today `animalCanLeaveHolding()` comes after the three date comparisons but before `validMovementDate(this.Moved_Off_Date)`. `animalCanLeaveHolding` replaces the error message, so when the range check fails afterwards, the message left behind is the BCMS text. The existing comment even describes this. The fix is to move `validMovementDate` ahead of `animalCanLeaveHolding`, so the BCMS check runs last and is only reached when all date checks pass. I also need to reword the comment to match. I prefer reordering to resetting the message inside `validMovementDate`. The short-circuit already gives the right order, and the overall true/false result does not change.

One thing I still need to look at is whether `animalCanLeaveHolding` does anything besides setting the message. It will no longer run when the range check fails, and that has to be harmless. Tests should pin down two cases. First, a move-off date that passes the ordering checks but fails `validMovementDate` must report the date error and not the BCMS text. Second, a fully valid date for an animal that cannot leave must still report the BCMS text.